Two things are wrong in the menus and messages. First, the sound setting does not reliably control what the player hears. With sound off, menu and game clips should stay silent. Turning sound on should give one audible confirmation, and turning it off should make no sound at all. This must hold on the main menu and the pause menu, and across launches, since the setting is remembered. Second, a new bottom message that arrives while the old one is fading can vanish early. It should stay for its own full time, then fade and leave.

Today the main-menu test proves the sound toggle only by checking its label and reading the mixer's "Volume" float after pressing Turn Sound On. That says nothing about what the player actually hears. The scene harness gives the manager's AudioSource no output group, so every clip counts as played whatever the mixer says. The toggle could set the right value while menu clicks still play with sound off, and no test would notice. BoardTests' EachActionPlaysItsClip passes only for the same reason.

In the harness, I will route the manager's AudioSource into an AudioMixerGroup whose mixer is app.GameAudioMixer. The recorded "sound" lines will then be what the mixer lets through. The tests can assert those lines instead of reading the mixer value back. On the main menu, with sound off, pressing Leaderboards and then Turn Sound On should record only "toggleOn". After a relaunch the setting is remembered as on. Pressing Achievements, Turn Sound Off, Leaderboards and Turn Sound On should then add "menuSelection" and another "toggleOn", and nothing while the sound is off. The pause menu needs the same check. It should also cover a swipe played while muted, and the toggle's own label flipping back and forth. Because the default now mutes, EachActionPlaysItsClip has to set the "sound" pref to 1 first. Whether the game code needs fixing so menu clips go through the mixer, and so turning off makes no sound, still needs a look once these tests run against it.

For messages, the harness Animator has no events, so the fade-out clip never ends by calling DisableDialogueBox. The old test could only check that a message is "(fading)" and that a new one replaces it. I will add a FadeOut event at a one-second fade time that calls DisableDialogueBox, matching the real clip. That brings the edge case into view: the old message's fade may finish after a new message has been shown. The new message must survive that call. It must leave only after its own duration and its own fade.

So the renamed test checks the fading state earlier, at 1.5 s after the first 7 s instead of 2 s. It taps to bring in the Satellite message and checks that the old text is gone. Then it runs 6.5 s more and expects no message in the description at all. That pins down both halves: the new message stays past the old fade's end, and it is fully removed once its own fade completes.